The title block and border window no longer works now that its grid columns have been renamed to clearer keys. The code still looks up the old keys for the tick box, the sheet name, the sheet size, and the new title block and border values. Filling in defaults, ticking or unticking the selected sheets, and applying the chosen blocks to the drawings either fail or write into the wrong column. Every grid lookup in this window should use the current column keys, so that marked sheets get the title blocks and borders the user picked.

This file drives the grid for replacing title blocks and borders. One handler fills each row's new title block from the source drawing, attaches a drop-down, and locks the cell against free text. A second handler does the same for the border, using the sheet's format letter to pick a matching pattern. The apply handler takes the ticked rows, groups them by drawing path, and opens each target drawing once. It deletes the old title blocks, copies the chosen ones in from the source drawing, and adds them to each named sheet. It then repeats the same steps for borders. Two more handlers set or clear the tick on the selected rows.

The grid's column keys have been renamed. The set now reads Checked, Index, FileName, Type, Name, Title, Border, Size, Orientation, Title1, Path1, Border1 and Path. This file still indexes "FlagFill", "TitleBlock", "Format", "Sheet" and the old meaning of "Border". Some of those keys no longer exist, so those lookups break. "Border" is worse because it still exists but now holds the sheet's current border. The border fill would overwrite that column and hang the drop-down on it, and the apply loop would read the current border as if it were the new choice.

The fix is to map each old key to its new one. FlagFill becomes Checked, TitleBlock becomes Title1, Format becomes Size, Sheet becomes Name, and the editable Border becomes Border1. Title and Border stay as the read-only current values. I could instead bring the old keys back in the grid setup. But the other windows are moving to the same naming, and the test for this window already selects rows through the "Name" cell, so the code should follow the grid. Path and Path1 keep their keys, and I leave them alone. The border source lookup still reads "Path2". That key isn't in the column list I'm working from, which may be truncated, so I need to check whether the grid still defines it or whether it should change too.

Every use has to move together, because a single missed key fails at run time, not at compile time. Beyond the two fill handlers and the apply filter, that means three places. In the title block steps, the delete, style-collect and copy loops each read the new value, and the delete and copy loops look up the sheet by name. The border steps do the same. The select-all and clear-all handlers set the tick. The comment that names the tick column should also change so it doesn't point readers at a key that no longer exists. The empty-value checks differ between loops: some use text?.Length == 0 and others check for null or empty. I'm keeping those exactly as they are and only renaming keys.

The Size column matters for the border default. The code reads the trimmed, upper-cased text and treats a single-character value as a bare letter before trying patterns. If Size holds something other than what Format held, the default border choice would shift. That probably doesn't happen, but it's worth confirming against the grid setup.

The test should open this window on an assembly whose drawing takes its blocks from a part drawing with two sheets. It should select rows by their Name cell and tick them through the set-all handler, then check that Title1 and Border1 hold the source's title block and border. After apply, each marked sheet should carry the chosen title block and border, and the drawings should be saved. The current Title and Border columns should still show their original values after filling, and unticked sheets should stay unchanged.